Several shared members that code across the trading UI calls all the time have opaque names. These include the session setting that decides whether quantities show in lots or in real size, the current server time, and the options object on the chart data. Anyone reading the position and lots-mode logic has to guess what these calls mean, and that makes the General/Lots/RealSize rules hard to review. I want these members to have descriptive names wherever they are used, with the same behaviour as today. Displays, sorting and history loading should not change.

The data-loading and volume-formatting code in this file calls three opaque members. The first is a session-settings method that answers "are quantities in lots?". The second is a Utils method that returns the current server time as a DateTime. The third is an accessor on the chart data object that returns its options, which then receive the onlyMainSession flag. The lots question carries most of the logic. The session value is the default, LotsMode.Lots forces true, and LotsMode.RealSize forces false, so only General follows the session. The combo item for General also uses that setting to pick its label, "lots" or "real size". History loading uses the server-time call to clamp the end of the period, dt22, so it never runs past now.

The fix is to give these members names that say what they are: IsQuantityInLots on the session settings, ServerUtcTime on Utils, and Options on the data object. All three become properties, because none takes arguments and each reads as state. I am not adding wrappers next to the old names. Keeping both spellings would leave two ways to ask the same question, and the opaque one would keep showing up in new code. The catch is that every caller must change at once. This file is one of several. The MarketDepth formatting and sorting code, the Scalper FormatAmount, the OptionTrading position and formatting code, and AggressorBalancePanel's session range logic all use the same members. AggressorBalancePanel also has its own opaque members renamed, qdn to sortDescending and the AccountData readiness check to IsReady. A search across the whole project still needs to confirm that no caller is left.

Semantics have to stay exactly the same. IsQuantityInLots has to read the live setting on each access and not cache it, because the lots logic and the combo label depend on the user's current choice. ServerUtcTime has to return the same moment the old method did. The clamp on dt22 reads it twice, once into epochNowDST and once in the comparison, and I keep that structure as it is. Other opaque calls in this file, such as the Utils helper that reads quote sizes, stay untouched for now.

The build is the main check, because a missed caller fails to compile. Beyond that, a test should pin the lots rules: with the session in lots and the mode General, volumes are divided by lot size, while Lots and RealSize override the setting in both directions. A second test should check that a requested end time later than ServerUtcTime is clamped to it.